In the method that builds a scope dictionary from extension lists, the per-list collection of row dictionaries has the vague name `aList`. Readers want a name that says the value holds each row's data, so the code is easier to follow. Behaviour must stay exactly the same.

For each list, the loop builds a dictionary per `ExtensionRow` and fills it. It adds a "Counter" entry from `row.Position` when the row has no such key, and sets the record id through `VarCalculation.SetRecordId`. Each dictionary goes into a local called `aList`, which is then stored under `scope[list.Name]`. The name `aList` tells the reader nothing. I am renaming it to `rowsData`, which matches the role of the inner `rowDict` and what the variable actually holds. The same kind of cleanup is going on in neighbouring code in this area, where names like `b`, `fn` and `tvStateValidations` are being replaced.

This is a rename only and touches nothing else. The indexer assignment stays, so a later list with the same name still replaces an earlier one, as the existing comment says. The variable is local, so nothing outside the method needs to change. Existing tests of the scope output should pass unchanged. A useful test would pin down the replace-on-duplicate-name behaviour and the default "Counter" value.